Today any signed-in user can change another user's password, either through the dedicated password-change endpoint or by updating that user's record with a new password. A password should be changeable only by its own user, the support user, or an administrator of this application. Everyone else should be refused, and nothing should be written.

The password-change action in UsuariosController rejects an empty password. It then loads the user by id, returns NotFound if the user is missing, and saves the encoded password. It never looks at who is calling. PutUsuario, on the branch that takes a new password, only encodes it with Encrypter.EncodeTo64 before saving. So both paths accept a password for any id.

I will put one private check in the controller and call it from both places before anything is read or saved. If it fails, the action returns Forbid. A single check keeps the two endpoints from drifting apart. The caller passes when User.Identity.Name equals the id, ignoring case, so "ANA" may change "ana". The caller also passes when the name is exactly "usuario_soporte", or when an App_Usuarios row for the caller, this application (NomAplicacio) and Administrador is set. In the password endpoint, the empty-password BadRequest still comes before the permission check.

The test should fake the connection so the App_Usuarios query returns a single boolean. For a non-admin acting on someone else, both endpoints must return ForbidResult, and no "update Usuarios" statement may be recorded. For the case-insensitive self-change and for an administrator, the check must pass. Since no user row exists in the fake, those calls return NotFoundResult, which shows they got past the check.